Several newer chemical types are ignored when the app groups or filters additions by what they affect. These include plain Bleach, the percentage-specific cal hypo grades, lithium hypo, chlorine gas, dry and liquid stabilizer, borax, boric acid and tetraborate pentahydrate. Logging one of them does not count toward chlorine, stabilizer or borate, so history and totals for those look incomplete. Plain Bleach entries also lose their strength label, so different strengths get merged. All these types should be classified and labelled like their older equivalents.

Right now each category predicate in this file uses a switch over ChemicalAdditionType and returns true only for an explicit list. The stabilizer group covers Dichlor, Cya and LiquidCyaAdjustment. The chlorine group covers things like TriShockShock, TriShockChlor and TabChloro. The borate group covers Borates, LiquidBorateAdjustment and BorateAdjustment. The newer enum members fall to the default branch and return false. The cause is that the lists do not name the newer enum members. The display code has a similar gap: it appends " • N%" only when the chemical is BleachLiquid, so Bleach entries with different percents share one name. The comment says that is exactly what must not happen, because totals across strengths give the wrong ppm.

I'm keeping the explicit switch lists and adding cases rather than inferring categories from names. A name-based rule could put CalHypo into calcium-only buckets or sweep in things wrongly. The other predicate files (FC, pH, calcium and related) are getting matching additions, so the groupings stay consistent across files. For the bleach label I'm widening the condition to Bleach or BleachLiquid. The guard stays as it is: a null percent or a percent of 0 keeps the plain name. Tests should pin down that each new type returns true in the right predicate and stays false elsewhere. They should also check that Bleach at two percents produces two distinct labels, and that a Bleach entry with no percent or 0 percent gets no suffix.